The garage release check treats a customer whose credit terms cover the outstanding balance as "on account" and lets the vehicle go without payment. Some garages want payment before the vehicle leaves the gate, whatever the credit standing. When that setting is on, the release verdict should block on any outstanding balance and should never report the job as on account.

Today Evaluate sets onAccount when the outstanding balance is above zero and CoversBalance(credit) holds. When onAccount is true, the outstanding blocker is not added. Nothing in the verdict knows about a pay-before-gate setting, so a good-standing customer always passes. The simplest fix is a trailing optional bool parameter, paymentRequired, defaulting to false. It goes into the onAccount condition, so the existing blocker logic adds BlockerOutstanding without any extra branch. I make it optional so existing callers keep today's behaviour. Callers that load the garage.release setting (presumably through PaymentRequiredAsync) still need a look so they pass it in.

The edge cases follow from the existing structure. A zero balance never blocks and is never on account, so the flag changes nothing there. The insurer-share blocker is independent of credit and also stays as it is. A test should take one credit standing that covers a 200 balance and evaluate it twice. Without the flag the job is on account with no outstanding blocker. With the flag it is not on account and BlockerOutstanding is present.